The remoting wrapper properties (Fx, Node, Num, and the matching Node, Type, Tm, Mod and similar properties on sibling wrappers) read and write the underlying Impl on whatever thread calls them. Callers on a worker thread therefore touch 3ds Max objects off the owning thread. Every property get and set should run on the owning thread, the same way other marshalled members on these wrappers already do.

Today each getter reads Impl directly on the calling thread and wraps any non-null result in a fresh RSpecialFX or RINode tied to __Sync. Each setter casts value to the remoting wrapper and assigns its Implementation straight to Impl. Num just passes through. Nothing checks InvokeRequired, so a background caller hits Impl off the owning thread. One sibling wrapper already marshals its Fx getter by calling __Sync.Invoke on just the Impl.Fx read. I prefer a uniform guard at the top of each accessor. If InvokeRequired, re-enter the same property through Invoke, using a Func for gets and an Action for sets, and return. That way the read or write, the cast, and the wrapper construction all happen on the owning thread, and the existing body is left alone.

Edge cases stay as they are. A non-RINode value still throws from the cast and a null value still throws when Implementation is read, but now it throws inside Invoke. Null reads still return null. The same guard has to go on every generated wrapper property, including Type, Tm, DeleteMe_, Mod and Mc. Tests should check that gets and sets from a non-owning thread run on the owning thread, and that values round-trip correctly.